If a player buys something in the market menu and then quits the app without leaving the menu, the purchase can be lost: the ice spent and the new skill level may not survive a restart. Quitting straight from the menu should keep purchases, the same as quitting during play.

WL saves on a delay, and the menu holds game time still, so that save has not run when the app quits from the market. PlayerPrefs still reach the disk on quit. But the game's own save, which would write the new ice count and skill level, probably never ran. OnApplicationPause in ASS only calls PlayerPrefs.Save, which flushes prefs but does not run the game's save. I'll have it call SaveManager.Save when a SaveManager exists, and fall back to PlayerPrefs.Save on the title screen, which has none. I still need to check whether the real quit path goes through the same save.

I could instead make WL's delay run on unscaled time, or save on every purchase. Both change how WL batches its saves. Saving when the app is left covers every paused screen.

The test starts with StartWith(3, 0, 40), opens the SKILLS market, buys once and quits from the menu, then restarts. It expects 35 ice, Speed at level 1, and no errors.